The calculator window (Ctrl+F3) computes arithmetic itself and asks the server to resolve bracket functions such as [n2 50]. To use those functions, though, the user has to remember their exact syntax. There is no way to browse them. The window should have a "Функции…" button that opens a list of the available functions. Picking an entry should put it into the input field, ready for Enter.

The server-side functions should also work through this path. In particular, [AK 70] should return the credit turnover of account 70 from the start of the year to the end of the current period.

The calculator test today only types expressions. It sets the input's Text, raises Enter through OnKeyDown, waits until the newest history line starts with the expression followed by "  =  ", and then reads the read-only result box. It covers "2+3*4" giving "14.00", computed locally, and "[n2 50]" giving "Касса", which the server resolves. Nothing yet checks that a function can be chosen rather than typed. I want the test to go through the same steps a user takes: press "Функции…", then click a menu entry.

The menu is a ContextMenuStrip, so it never shows up in the calculator's Controls. I read the private `_менюФункций` field by reflection. Inside the BeginInvoke on the UI thread, the helper takes an `изМеню` flag. When the flag is set, it clears the input, clicks the button whose Text is "Функции…" with PerformClick, and then clicks the first ToolStripMenuItem whose text starts with the expression plus a space. That assumes each menu label starts with the exact text the item inserts, followed by a description. The menu implementation probably needs to keep that shape, and I should check it. Clearing the input first matters: otherwise the inserted text could be appended to leftover input, the history line would not start with the bare expression, and the wait would time out. The two existing assertions simply pass False, so their behaviour stays the same.

For the server function I use [AK 70], the credit on account 70 from the start of the year to the end of the period. The server reads the period from the global dates, so I set ГлобДанные.НачальнаяДата and КонечнаяДата to December 2026. I restore both in a Finally block so a failure doesn't leak the period into other tests. The test data probably holds November accruals on credit 70 of 40000 and 30000. The expected result is "70000.00", which proves the turnover takes in November and not only December. The server-side implementation of AK and that seed data still need a look to confirm.

The test should pin down four things. A menu entry inserts exactly its expression. Enter then evaluates it through the server like typed text. The history records it in the usual "expr  =  result" form. The year-to-date boundary is honoured. I also rename the test so it says that functions chosen from the menu are asked of the server as well.